The UI test helpers cannot yet drive a modal dialog. A test that triggers a form shown with a modal loop blocks until someone closes that form by hand. Upcoming bookmark tests need to answer such dialogs, for example a delete confirmation, so the tests can run without anyone at the keyboard.

The helper class already has Field<T>, which reads a private or public instance field by reflection, and a pumping step built on Application.DoEvents. Nothing in it acts on a form that appears only once a modal ShowDialog loop starts. Once the test calls into code that opens such a dialog, the call does not return until the dialog closes. So the action has to be scheduled before that call and run from inside the modal loop. A WinForms Timer fits, because its Tick events are dispatched by the modal loop's message pump on the UI thread. I poll Application.OpenForms for the first visible form of type T. I dispose the timer before running the action, so it fires only once even if the action itself pumps messages. The interval is 50 ms.

Most actions will just press a named button, so I also add a small Click helper that looks up the Button through Field and calls PerformClick. This probably only works for Button fields. A test should make sure the bookmark panel's delete path finishes with its dialog answered. If no such form ever becomes visible, the timer keeps ticking, so tests must register only dialogs they expect to appear.